The drills editor still reads and writes the old tblVrtaky table. It filters on typ_vrtaku and on uziv_ulozil being 0 or 1. The database now keeps drills in VRTAKY, with different column names and a Storno flag for records in the bin. Because of this the grid loads from the wrong place, and adding, selecting and cancelling rows all point at the old table. The editor should list the current, non-cancelled drills of the chosen type from VRTAKY. Adding, selecting and cancelling records should also work against VRTAKY.

Right now fillGrid selects id, nazev, ceresTitan01, ceresTitan02, tvrdyKov, diamantovyKotouc, cbn and popis from tblVrtaky. It filters on typ_vrtaku = @typ_vrtaku, on uziv_ulozil being 1 or 0, and orders by nazev. The table name tblVrtaky also goes to fce.SelectRowByLastId after a successful add and to fce.StornoDbItem when a record is cancelled. The drill data now lives in VRTAKY. The columns there are Id, Nazev, RR, Posuv, MinPrumer, MaxPrumer, MaxDelka, VzorecPosuvu and Typ, and cancellation is tracked with Storno. So every place that names the old table or its columns has to move.

I could rename the grid columns and the colId/colNazev lookups to the new names. Instead I'll alias each new column back to the name the grid already expects, for example RR AS ceresTitan01 and VzorecPosuvu AS popis. That way the DataGridView bindings and the code reading colId and colNazev stay the same. The parameter name @typ_vrtaku and the ORDER BY nazev also stay. The visibility filter becomes Storno = 0, so anything StornoDbItem has moved to the bin drops out of the list. The copy-to dialog still receives the id and the name "Vrtáky", so only its comment needs updating. Other editors are going through the same table migration. Their StornoDbItem and SelectRowByLastId calls change table names in the same way, and their queries alias new columns to old names.

Edge cases: this probably depends on StornoDbItem setting Storno on VRTAKY. It also depends on SelectRowByLastId working with an Id column in that table. I should check both helpers. A test should confirm a few things. The grid shows only rows of the chosen Typ with Storno = 0, ordered by name. After an add, the newest VRTAKY row is selected. After a cancel, that row disappears from the grid.